The joint calculation writes the wrong symbol into column 13. Each N value is turned into a hardware symbol by walking a fixed list of limits, but the result is taken from the hardware-name list, not the symbol list. The joint summaries count results against the symbols, so the counts come out wrong. Column 13 should hold the symbol from the hardware list for each N value.

KanamonoFugo walks the limits 0, 0.65, 1.0, 1.4, 1.6, 1.8, 2.8, 3.7, 4.7 and 5.6. It returns the entry at the first index k where n is at or below limits(k), and index 10 when n is above 5.6. The entries come from Kanamono, which holds the hardware named for each symbol, not the symbol itself. SetugoKeisanAll puts this value in column 13, and the joint summaries count those cells against the symbols. Any entry where the name differs from the symbol is therefore missed or counted in the wrong place. The symbols live in row 0 of KanaITIRAN, so I read KanaITIRAN(0, k) and KanaITIRAN(0, 10) instead. The comparisons and limits stay exactly as they are.

I could also change the summaries to compare against Kanamono, but that would keep names in the symbol column. Other readers of column 13 probably expect symbols, and I should still check them. Kanamono stays as the name lookup for symbol k, and I will update both doc comments to say so. A test should check the boundaries: n = 0 gives KanaITIRAN(0, 0), an n just above 0.65 gives index 2, and n above 5.6 gives index 10. It should also check that the joint view on a drawn house counts these symbols.